Context placeholders with a year offset, such as "Year(-1)1231term2", are not resolved. They should become the context id that last year's exported XBRL report uses, here "20191231term2" for a 2020 report. Placeholders without an offset, like "Year1231term2", should pass through unchanged.

Right now GetContextDatePart only recognises tokens wrapped in dollar signs that match \$(\w+_y_(_?\d+)\w+)\$. It takes group 1, which is the whole inner token, drops "y_", and hands the rest to int.Parse. Because the surrounding \w+ parts are almost always letters, the parse probably fails with a FormatException. Either way, the placeholder form our templates actually use, "Year(-1)" in front of the date and term, never matches. So comparative contexts can't be linked to the previous year's export.

I'm switching the pattern to Year\(([-+]\d+)\) so that group 1 is just the signed offset, which int.Parse accepts directly. I still need to check the replacement code to make sure it parses that group as it is, without the old "y_" stripping. The sign is required, so "Year(1)" stays literal. Plain "Year1231term2" also stays as it is, because this year's facts are exported under that name. Tests should cover three cases with reportYear 2020: "Year(-1)1231term2" becomes "20191231term2", "Year(+1)…" adds one year, and an input with no offset comes back unchanged.